The web client only gets live SignalR updates for migration readiness. It cannot see drive readiness scan progress: tests changing status, and scans starting or stopping. Users watching a configuration should see these events as they happen, without refreshing.

The web events interface in PoweredBy.Web.SignalR declares callbacks for migration readiness, such as OnMigrationReadinessPolling. It has nothing for the drive readiness messages from PoweredBy.MigrationInterface.NServiceBus.DriveReadiness: DriveReadinessTestStatusChanged, DriveReadinessScanStarted and DriveReadinessScanStopped. So the handlers for those messages have no way to reach the hub. I'm adding one callback per message, each taking the message type as is, rather than wrapping them in a new web-side result type. The implementation then works like the migration readiness methods. It filters WebEventsHub connections whose ConfigurationInfo.ConfigurationId matches the message's ConfigurationId and calls a client method.

I'm also adding a MelveVia.Grpc.Common.Models using, in line with the wider move of MigrationItemsBatchType to MelveVia.Grpc.Common.Models.Enums. It probably isn't needed here and is worth a check. Every implementer of this interface has to gain the three methods. I still need to find the NServiceBus handlers that call them, and the JS listeners for driveReadinessTestStatusChanged, driveReadinessScanStarted and driveReadinessScanStopped. A test should check that each event reaches only connections on the matching configuration.